The Daily Sales Report export misbehaves when the catalogue has items with no alias or items with no sizes. Items without an alias sort first in the sheet's columns, and the first of them is handled as if it belonged to a group already open before it. Its size headings, such as a "1L" column, can then go missing from the workbook. An item with no sizes still goes through the column-heading step even though it has no columns. The export should head every sized item correctly whatever its alias, and simply skip items that have no sizes.

In the export loop of DailySalesReport, each item's sizes are read with rdr1. Each size adds a column and advances ColomnCount. After that the code compares the item's alias, strCustName, with TempAlias to decide whether the item continues the previous alias group, which then gets merged, or starts a new one. TempAlias starts as the empty string. An item whose alias is empty therefore matches TempAlias on the very first comparison and takes the continue-the-group path. There is no group yet, so MergeStartCell and FirstRowCell are probably still empty, and its heading is likely mis-merged or lost.

The smallest fix is to start TempAlias as null. No real alias read from the data equals null, so the first item always opens a group, including one with an empty alias. I prefer this to special-casing empty aliases in the comparison. Two consecutive items that both lack an alias should still group together the way equal aliases do, and null only changes the state before the first item. I'll note that in a comment so nobody puts the empty string back.

For items with no sizes I track whether the reader returned any rows. If it returned none, I continue before the grouping step, since such an item has no columns to head. The check sits after ItemCount = row - 1, so that assignment still runs as before. The skip also leaves TempAlias untouched for a sizeless item, so a sizeless item between two items with the same alias does not break their group. The rest of the loop body after the grouping still needs a check that skipping it for these items drops nothing they need.

The existing test in Part271aTests should be extended instead of adding a new one. It adds one item with no alias and a "1L" size, and one with no alias and no sizes, tagged like the existing data. It then asserts the exported text still has the dealer, the brand, "750ML", and now "1L". This pins down that an alias-less item's size heading survives and that a sizeless item does not break the export.